The StarManager field that holds the level-complete star panel is named `m_panel_start`. That reads like "start panel," which is misleading, because it holds a PanelStar. It should be renamed so the name says what it holds, and readers stop confusing it with start-up logic.

Right now StarManager keeps its PanelStar in a field called `m_panel_start`. Start() fills it from "Canvas/PanelLevelComplete". The star-tally code calls Show(m_take_star, 0.5f) on it, and Restart() calls Hide(1) on it. The name looks like a typo for "star", and next to a method named Start() it suggests the wrong thing. The fix is a pure rename to `m_panel_star`, in step with the PanelStar type. Behaviour stays exactly the same.

I rename every use: the declaration, the assignment in Start(), the Show call and the Hide call. The field is private by default and has no attribute, so Unity won't serialize it. That means no inspector references or saved scene data depend on the old name, and I don't need FormerlySerializedAs. Nothing outside the class can reach a private field either, so no other files should need edits. The compiler will catch any use I miss. The only test worth doing is a quick play-through: finish a level to see the panel appear, then restart to see it hide.